Two runtime helpers misbehave. When a speech bubble is shown for one transform and then shown again for a different one, it should track only the latest transform, not keep following the earlier one. And a per-frame loop callback that throws should run once and stop, without disrupting the other scheduled callbacks and loops. Both faults make the game jittery or stall work.

Menus.ShowSpeechBubble probably starts a follow routine on each call without cancelling the previous one. After a second call, two routines may write the bubble's anchoredPosition each frame, so the last writer wins and the bubble can sit over the old transform. I want each call to replace any earlier tracking rather than stack on it. The test places the first transform at x=2 and the second at a fresh GameObject's default position. It expects the bubble to land at the same x position as `at`, which it had before the ship moved, which it should not if it were still tracking the first transform.

For ThreadedDelegate, the loops re-run a predicate each frame until it returns false. An exception inside one probably escapes the dispatcher, which can skip the other queued work for that frame or leave the failing loop re-running forever. I want a thrown exception to end that loop after one call, likely logged, while the others keep going. The test adds a throwing update loop next to the existing ones. It then checks that the call sequence is unchanged and that the counts come out as 3, 4, 5 and exactly 1 throw.